Unlocking today's hidden skin from the daily popup clears its "new" badge, but the skin itself apparently never becomes owned: the player's unlocked-skin count stays the same. The daily reward should actually open the skin, raising the unlocked count by one, while still clearing its badge. Otherwise players see the reward revealed and acknowledged but cannot use it.

The existing collection test only proves half of the daily flow. With PLAYDAYS=2 it checks that HasNewUnlockSkin drops from 2 to 1 after SkinManager.UnlockHiddenSkin 1, and that UIPopupDailyHiddenSkin.Show 2 displays the Skin25 and Skin26 icons but not Skin27, with the spark effect parented under an Image. Nothing checks that the skin ends up unlocked, so the badge bookkeeping can succeed while ownership is never recorded. The cause is probably in SkinManager's hidden-skin unlock path, which seems to update the "new" state without adding the skin to the unlocked set or the count that GetUnlockedCount reports. I still need to confirm exactly where that record is kept and saved before I change it.

The fix belongs in the unlock path itself, not in the popup, so every caller of UnlockHiddenSkin gets the same result. I am widening the existing test rather than adding a new one, because it already sets up the daily prefs and runs the popup. After the screen it reads GetUnlockedCount, calls UnlockHiddenSkin 3, and reads the count again. Skin 1 is already unlocked earlier in the same run, so I expect 4 and then 5. Using a different index makes it certain that the increase of one comes from this call and not from skin 1. The renamed test then pins both behaviours: the badge clears and the skin opens.